The example scene's moving-parts test covers the bridges, the bridge button, the spawners, the gulls and the texture scroller, but nothing shows or checks that an object meant to keep turning toward the camera actually does. I want such an object in the example scene, and a test that fails if it sits there unrotated, so this behaviour is exercised like the others.

The G18 test runs the host with a script. It shows SlideBridge, SwingBridge, Gull(Clone) and Scroller, touches BridgeButton, advances 60 frames, shows them again, then checks the rock spawner over several 54-frame steps. Each moving part gets its own assertion, but no camera-facing object exists in the scene. So I first place one in the example setup, named "Billboard", at lane + (0, 10, 20). I give it a MeshRenderer and pass false as the Scroller line does. Then I add "show Billboard" after the 60 frames and extend the test name with _TheBillboardFacesTheCamera.

For the assertion, an exact rotation would tie the test to wherever the camera happens to be at that frame, which is brittle. Instead I assert that the output does not contain the Billboard at pos=(30.0, 14.0, 20.0) with rot=(0.0, 0.0, 0.0), meaning it has turned away from its identity rotation. That position has to match the placement: it implies the lane sits at (30, 4, 0), probably, and I should confirm that. One gap remains. A missing object would print "show: no object Billboard", and a wrong position would also satisfy the negative check. Pairing it with a check that a Billboard line appears at that position would close this, and I need to weigh it. The existing "exception:" check still guards against the component throwing.